MapAccessory and MapRoadBlock each carry their own identical copy of the tap handling: adding a BoxCollider on Awake, firing Pushed when MapEntity flags a finished touch, and forwarding NGUI OnClick. A fix to one is easily missed in the other. They should share a single implementation, with each keeping its own pushed behaviour.

Right now both MapAccessory and MapRoadBlock override Awake to add a BoxCollider. They override Update to check mCallCallback, which MapEntity sets when a touch is released still over the object, then clear it and call Pushed. They also expose OnClick for NGUI, which calls Pushed. Pushed is declared virtual in each class. The three members are duplicated word for word, and only Pushed differs in its logic.

I'll move the shared part into an abstract intermediate class between MapEntity and the two types, and make Pushed abstract there, so each subclass overrides it. I prefer this to adding the behaviour to MapEntity itself, because MapEntity probably has other subclasses that shouldn't get a collider or tap handling. A test should confirm three things: each type still gets exactly one BoxCollider, a single flagged touch calls Pushed once and clears mCallCallback, and OnClick still reaches the subclass override. Any code that further overrides Pushed in a subclass still needs a look.